The XML doc comments and code comments in the infrastructure layer point to internal spec and design section numbers (for example "spec Section 11.7" or "design Section 8"). Readers don't have those documents, so the references mean nothing to them. Some wording is also domain-specific, such as "chart lines". The comments should stand on their own, with accurate, generic wording and no dangling references.

In TextFileThumbnailGenerator, the class summary says the card shows the first lines "of a text-based chart (spec Section 11.7)". The EngineVersion summary cites "(<c>ThumbnailGenerator</c>, design Section 8)". The comment on ResolveMonospaceTypeface talks about "chart lines". The generator works on any text file, so "chart" describes the content wrongly, and the section citations lead nowhere a reader can follow. I'll say "a text file" in the summary and "lines of varying length" in the typeface comment, and I'll cut the parenthetical citations. The explanations that carry real information stay: the byte-limit read, line clipping, returning false on failure, and the rule to bump the version stamp when the look changes.

This is comment-only, so the EngineVersion value "TextFile/preview/v2" and all behaviour stay the same. No test needs changing. The same cleanup applies to the sibling files: the TIFF, Txt, Tesseract and zip import/export classes and DatabaseTooNewException. In the TIFF summary, "chart" becomes "page" and "avatar" becomes "thumbnail". A project-wide search for "spec" and "Section" would probably turn up any stragglers.